Under the French fiscal rule, checking a shift's signature today only confirms that an untouched shift passes. What it should also do is catch a signed journal that has been changed afterwards, for example by removing a payment from a closed transaction, and then close that shift with the message "The shift is not certified and has been closed." Closing a shift should also leave no current shift until a new one is opened explicitly.

The current tests only check the happy path. The signature test turns on FrenchFiscalRule and asserts that VerifyShiftSignature returns true for a fresh shift. The close test uses a CloseAndReopen helper and then checks that the closed shift's StringRepresentation no longer ends with "Desk supervisor". Nothing checks what happens when a signed record changes after the fact, and the reopen helper hides whether a current shift really exists between the close and the next open. I want the verification to recompute the journal signature. On a mismatch it should return a message and close the shift, instead of only reporting false. That message text is what the test pins down.

In the first test I sell "1;DAY;1", pay for it, and close the transaction before turning the rule on, so the shift has signed content. The first verification must pass. Then RemovePaymentOperation tampers with the data, and the second verification must return the exact message. The shift is closed as a side effect, so the Finally block has to call OpenCurrentShift to keep later tests working. In the second test a sale is needed too, probably because closing an empty shift behaves differently. It checks that ValidateCloseShift and CloseShift(Login, closed, True) both succeed, that GetCurrentShift returns an empty Id, and that OpenCurrentShift gives a new shift with a different Id. I still need to check that the production code behind CloseShift and OpenCurrentShift behaves this way.